The chart component and its circular buffer throw ArgumentOutOfRangeException whenever width or zoom is zero or negative, or when a buffer is created with capacity zero or less. These values should be accepted as given rather than rejected with an exception, so setting them does not interrupt the caller.

Right now the constructor, SetWidth and SetZoom all pass their value through the private Positive helper, which throws unless the value is greater than 0. CircularBuffer's constructor throws the same exception for a capacity of 0 or less. I want these values stored as they come, so I assign width and zoom directly, with InvalidateDraw still called after each setter. I delete Positive because nothing else uses it. Without that guard the buffer no longer needs System, so that using goes too. I am not clamping to a minimum, because that would quietly change what the caller asked for.

A few edge cases need a look. A negative capacity still fails when the T[] array is allocated, just with a different exception. A zero capacity gives an empty array, and adding to it probably needs checking. A zero or negative zoom or width reaches the drawing code, which I should review. In the tests, the Assert.Throws expectations for SetZoom(0), SetWidth(-1) and capacity 0 go away. The remaining change-notification and ordering checks stay as they are.